The heat exchanger model no longer builds against the current Velrirel.Numerics.SI units library. It still uses the old PascalCase subunit names, such as Kelvin, Fraction, KilogramPerSecond, FootPerSecond, USGallonPerHour and PoundPerSquareInch, and the old CoolingDirection.Current member. It also labels the trace-species seeding with SpeciesSubunit.Entities. The model should use the library's current naming, as the rest of the codebase now does, so it compiles again. Every number it produces must stay the same: the duty, the stream enthalpies, cleanliness, skin temperature and C factor.

The model reads and builds quantities through subunit indexers in several places. The no-heat-difference guard reads checkDT in kelvin and compares it to 0.001. The actual duty is the smaller of the two available heat differences times TransferEfficiency taken as a fraction. The trace CO2 and H seeding divides a tiny MassRate by the stream's mass rate. FILM_FACTOR_PER_F_PER_S holds 200 W/m²K. The baffle area and cleanliness use Percentage as a fraction. The film coefficient uses velocity in ft/s. The C factor is US gallons per hour divided by the square root of the pressure drop in psi. All of these use subunit names the library has replaced with lowercase snake_case members. The DAF model and the new ShellAndTube code already use the new names, for example kelvin, percent, megapascal, ratio and kilojoule_per_kilogram_kelvin.

This is a mapping exercise, not a redesign. Each old name goes to the new member with the same physical meaning. Kelvin becomes kelvin. Fraction becomes ratio, because ShellAndTube already builds its cleanliness Percentage with ratio and caps it at 1, which is the same fraction semantics. The rest map the same way: KilogramPerSecond to kilogram_per_second, WattPerSquareMeterKelvin to watt_per_square_meter_kelvin, FootPerSecond to foot_per_second, USGallonPerHour to gallon_per_hour and PoundPerSquareInch to pound_per_square_inch. The one I want to double-check is gallon_per_hour. The comment's example of 6000 gph at 4 psi giving 3000 assumes US gallons, so I should confirm the library's gallon_per_hour is the US gallon and not the imperial one. Otherwise every C factor shifts by about 20 %.

Two non-unit identifiers also need attention. The switch on cooling direction uses CoolingDirection.Current for the co-current branch, which adds the film rise to the cooling inlet temperature. The member is now CoCurrent, and that name matches the comment better. The default branch, which uses the cooling outlet, stays as it is. The species seeding passes SpeciesSubunit.Entities. The value being passed is a mass rate divided by a mass rate, so it is a dimensionless mass fraction, and SpeciesSubunit.MassFraction describes it correctly. I should check that the species constructors treat MassFraction the same way Entities was treated for this input. Otherwise the 1e-10 and 1e-15 seeds land at a different magnitude, and the "never exactly zero" intent could be affected.

I could paper over the rename with aliases or extension shims that keep the old names. That would spread two vocabularies across the model code, while the rest of the project is clearly moving to the new names. A direct rename keeps this file consistent with DAF and ShellAndTube.

The existing edge cases should stay where they are and behave as before. A zero process or cooling mass rate still breaks the enthalpy division. A zero water velocity still makes the film coefficient zero before the stagnant-film division. A negative pressure drop still produces NaN in the C factor. Cleanliness is still capped above at 1 with no lower bound. None of these is in scope here.

Other call sites in the project that use the old names probably fail the same way and need the same treatment, so the build will tell me what else to touch. For testing, a heat exchanger run of 10 kg/s cooling water at 20 °C against 2 kg/s of process water at 90 °C at 80 % efficiency should give two outlet temperatures between the inlets. It should also give an ActualHeatDuty in kilowatts that matches m·cp·ΔT on both sides to within about 1 %. That would catch any slip in how the fraction or mass-rate subunits are read.